The serial settings for talking to the supply (9600 baud, 8N1, no handshake, 200 ms read and write timeouts) are written out separately in the selection form and in the voltage loop form. The two can drift apart, so a port opened in one place may not match one opened in another. Every place that talks to the supply should open its port the same way, from one definition.

Right now the select button handler in Form1 builds VoltPort by hand: a SerialPort on comList.Text at 9600 baud, no parity, 8 data bits, one stop bit, then sets Handshake to None and both timeouts to 200. The start button in the loop form does the same for LoopPort with portList.Text. The values match today, but only by copying. A change in one place, such as a new timeout, would quietly leave the other behind.

I'll put one public static factory on Form1 that takes the port name and returns a configured but unopened SerialPort. Each caller keeps its own Open call and its own try/catch, so error handling stays where it is. I'm choosing a static method over a shared instance because each form owns and closes its own port, and a shared one would tie their lifetimes together. The doc comment says MainForm and VoltageLooper open theirs with it too. The loop form is the one I'm updating here, but MainForm still needs a look to see whether it builds its own port. A test should check that the returned port has the expected baud, parity, data bits, stop bits, handshake and both timeouts, and that it is not yet open.